Extracted text sometimes has a stray space at the start of a line or paragraph. When the next character begins a new line, the extractor first decides whether a space belongs between the two characters, then breaks the line. The space-insertion logic should not run when a line break is about to happen, so lines start cleanly.

Right now, for each character pair, the code first checks whether the previous character is not a space and whether vertSpacing is less than the previous character's height. If so, it compares textSpacing with the wider of the two character widths to decide whether to insert a space. Only after that does it evaluate the paragraph-break condition. That condition is either currentLeftDiff above minTextSize times TextExtractor.EndOfLineTrigger, or, when isLocationX_InOrder holds, the current X being less than the previous X. A break on the same baseline, or one where X jumps backwards, passes the height guard. The space check then compares the large gap to character widths, which can append a space just before CompleteLine runs. That space probably ends up as a stray blank on one side of the break.

I'll compute the break condition once, before the spacing logic, as isNewLine. I'll add !isNewLine to the space guard and reuse it for the paragraph branch. This keeps the two decisions consistent without duplicating the expression. Tests should cover a backwards X jump on the same baseline and a large left gap, expecting no space at the break. Normal intra-line word spacing should still produce single spaces.